In this view-model base, the handler that reacts when the items collection changes is called OnLayerCollectionChanged, yet it handles any bound items collection, not only layers. The name misleads readers. It should be renamed to describe what it actually watches, with no change in behaviour.

The handler's doc comment already says it assigns or removes name change handlers when items are added to or removed from "the items collection". The setter subscribes it whenever the assigned value implements INotifyCollectionChanged. Nothing in the class ties it to layers, so "Layer" in the name is inaccurate. It is probably left over from an earlier use. I'm renaming it to OnItemsCollectionChanged so it matches the comment and the value it is attached to. This fits the other small naming cleanups going on in the project.

The method is private, so the only references to update are the declaration and the `+=` subscription in the setter. I'll still search the file for any matching `-=` unsubscription, because a missed reference there would fail to compile. There is no behavioural change, so existing tests covering add and remove handling and sorting should pass unchanged. No new test is needed beyond confirming that sorting still updates when items are added.